The shooter's target detection has several problems. When a level has no ghosts, puzzle objects can never be detected, because the on-screen detection box has no usable bounds. Objects behind the camera can still count as inside the box. The line-of-sight check uses the wrong length, so it can stop short of the target or reach past it. After a capture, the glow effect can stay faintly visible because its fade has not finished when the effect ends. Targets should be detected consistently and the capture glow should turn fully off.

Right now the four box bounds, outerX, innerX, outerY and innerY, are declared before the ghost loop with a value of 0. The comment says the puzzle loop reuses whatever the ghost loop computed. So when ParaHantu is empty, the bounds stay 0. A puzzle's screen x would then have to be both greater than or equal to 0 and less than or equal to 0, and the same for y. In practice no puzzle ever passes the box test. I want the bounds to exist no matter how many ghosts there are. The plan is to set them once, up front, to the central region of the camera: 0.25 to 0.75 of pixelWidth, and 0.25 to 0.75 of pixelHeight. Both loops then share them. I still need to look at whether the ghost loop assigns these bounds itself. If it does, that assignment is probably redundant now, and it must not give different values from the initial ones.

The line-of-sight check has its own mismatch. distanceToEnemy and distanceToPuzzle are measured from this object's transform. That is the right quantity for the MinimumRange test. But the raycast starts at Linda_Camera.transform.position and points at the target. Using the object-based distance as the ray length means the ray can end before the target, and miss a wall right in front of it. Or the ray can go past the target and hit something behind it, which marks a visible target as blocked. The length of the direction vector from the camera is exactly the camera-to-target distance, so I use rayDirection[i].magnitude, and rayDirection2[i].magnitude for puzzles. I keep the distance from this object for the range check, because that part is intended. I also rewrite the comment to say range and line of sight are measured from different points.

WorldToScreenPoint projects points behind the camera too. A ghost or puzzle directly behind the player can land inside the central box with a negative z. I add a z <= 0 rejection as the first condition in both the ghost test and the puzzle test. Putting it first means the x/y comparisons never decide anything for a point behind the camera. A target exactly on the camera plane is also rejected, which is fine.

For the capture effect, endCaptureEffectAgain waits 0.5 s and then clears captureEffect and captureEffectEnd. The comment notes the fade needs about 0.56 s to reach 0. So the glow can freeze at a small non-zero value once the fading phase stops updating it. I could lengthen the wait, but that delays clearing LindaScript.isCapturing and changes the timing of the whole capture. Instead I keep the 0.5 s and reset GlowSuck.glowIntensity to 0 and glowTint to black right before the flags are cleared. The doc comment then has to say the glow is forced off even though the fade has not quite reached 0.

A related fix in the subtitle outline drawing, which restores the caller's text colour, goes alongside this. It doesn't touch this class.

For tests, I want these cases pinned down. First, a scene with puzzles and no ghosts, where a centred, unblocked, in-range puzzle becomes visible. Second, a target behind the camera whose projection falls inside the box, which must stay not visible. Third, an obstacle between camera and target where the old object-based distance was shorter than the camera distance, which should now read as blocked. Fourth, a target with geometry behind it, which should not read as blocked. Last, after a capture ends, glowIntensity should be exactly 0 and glowTint black once the 0.5 s wait is over.